In the refund path of MainForm, the helper that turns a customer id into the customer code used by the ralranor_* tables has the unclear name `sadik`. The same kind of cryptic naming shows up elsewhere, for example `mw` for the balance text in the movement confirmation. A reader of the sales-refund code cannot tell what these calls return without opening the helper. I want the helper to carry a name that says what it produces, with every call site in the refund flow updated. Behaviour must stay exactly the same: same query, same empty-string fallback, same values written.

Right now the refund routine calls `sadik(customerId.Value)` to fill the `customerCode` argument of `Movement` for the 'Giriş' / 'Satıştan İade' row. It calls `sadik((int)customerId)` again to bind `@cd`, which the ralranor_transactions insert uses to look up the card id in ralranor_cards. The helper itself runs `SELECT code FROM ralranor_customers WHERE id=@id` and returns "" when nothing matches. Its doc comment already says it is "the customer code that the ralranor_* tables use", so only the name is the problem.

I'm renaming it to `CustomerCode` on its declaration and at both refund call sites. While I'm at it, `mw` becomes `BalanceText` in the movement-confirmation call, and a stale phase tag is dropped from a comment in PosConnectionPreparation. I'm not adding a wrapper or alias that keeps the old name alive. The helper is an instance member of the partial MainForm, not a public API, so a clean rename costs nothing and leaves no second name to confuse readers. Changing the lookup itself, for example caching or changing the empty-string fallback, would be a behaviour change and is out of scope.

Before finishing, I still need to search the whole project for any other `sadik(` or `mw(` callers outside these files, because any left behind will fail to compile. The nullable handling stays exactly as it is: the `customerId==null?null:...` guard on the movement and the `(int)customerId` cast in the ledger insert. A regression test should check that a sales refund for a customer still writes the movement with that customer's code. It should also check that the 'Satış İadesi' transaction still resolves `card_id` from the same code, and that a missing customer still yields an empty code.